Re-running the actor-properties query on the same service object repeats every animation name, and the parent, path, inherit-from and event-action name lists do the same. A caller that reuses one instance to refresh an actor's properties therefore reads duplicated names. Each execute should report only what the latest reply contains, so reused instances give the same result as fresh ones.

When the get-actor-props service parses its XML reply, it appends each name from ANIMATIONNAME_LIST to m_lsAnimName, the list it already holds. Nothing clears that list first. A second execute on the same instance therefore adds "walk" again. The same pattern applies to m_lsParentName, m_lsPathName, m_lsIneritName and m_lsEventAction. I will assign a fresh list to each field right before its section is parsed. I prefer this to calling Clear, because a caller may still hold the list returned by an earlier read, and that list should not be emptied under it. Creating the list outside the null check on the XML node also means a reply with no list node gives an empty list rather than leftovers from the previous reply. The stale comment describing the duplication needs rewording.

The test adds an animation to an actor, reads props once through getActorProps, then calls execute again on the same object and asserts LsAnimName is exactly { "walk" }. Alongside this, I am probably adding a check to the path test: after Add with null nodes on a path object that was already used, LsPathNode should still be empty. Whether the path service needs a matching reset still needs a look.